Saved search filter settings are not restored correctly. When the search panel loads, a filter checkbox the user had left unchecked, such as size or type, can come back checked. The checkbox states saved in preferences should be exactly what appears after loading, so users do not get filters they turned off.

LoadSettings first sets the four checkboxes (PingCheckBox, SizeCheckBox, SlotsCheckBox, TypeCheckBox) from preferences. After that it sets SizeTypeCombo.Text and TypeCombo.Text and calls SetSizeLimit. As I understand the view, editing those combos or the size text automatically checks the related box. That is a reasonable convenience when the user makes the edit, but during loading it overwrites the restored state: a saved false for GUISearchCHKSize.checked or GUISearchCHKType.checked turns back into true.

The simplest fix is to restore the combos and the size limit first and the checkboxes last, so the stored booleans have the final say. I'll add a comment there explaining why the order matters. The other option would be to suppress the auto-check handlers while loading, for example with a guard flag. That means touching the view's event wiring, which is more intrusive for a problem that ordering alone solves. Ping and Slots are probably not linked to any field, but I'll move them too so all four stay together.

A test should save Size and Type as unchecked along with non-default combo and size values, then load them and confirm both boxes stay unchecked while the other values are restored.